Compiling this form produces warnings and the code carries redundant clutter that makes it harder to read. There is an unused local holding the alarm panel's height. The preview channel is produced by parsing the literal string "1" instead of being written as a number. The tab-switching handlers cast a resource image to Bitmap even though the resource is already an image. The code should be tidied so it compiles cleanly and reads plainly, with no change to what the user sees. Table headers, preview channel selection and tab highlighting must behave exactly as they do now.

Here is what the form does now. The table-header setup reads panel_alarm.Height into a local named heigth, which nothing uses; only the width drives the header strip. The preview setup picks channel 1 when CtrlHome.hasNVR is "0" and gets that 1 by calling Int16.Parse("1"). Otherwise it takes CtrlHome.iChannelNum[index]. The three radio handlers for the ptz, video and threshold tabs each set the checked tab's background to the 标题框 resource, and each time they wrap it in a (Bitmap) cast.

None of this is a functional bug. It is noise. The unused local causes a compiler warning. Parsing a constant string does work at runtime only to produce a literal. The cast is probably redundant, because the generated resource property most likely returns Bitmap already and BackgroundImage accepts an Image. I'll confirm that in the designer file before dropping the cast. The same cleanup is going into sibling files at the same time: redundant ToString() on config strings, Convert.ToString byte comparisons, a stray semicolon. So this file should follow the same pattern.

I'm keeping the edits minimal rather than reworking the logic. I won't rename heigth or fold the three near-identical tab handlers into one helper, even though the repetition invites it. That would change structure in a pass that is meant to change nothing. For the channel, the literal 1 has to fit lChannel's type just as the Int16 did. The conditional's other branch is an element of iChannelNum, so the resulting type should still convert. I'll check that the expression still compiles without an explicit cast. For the header, I need to make sure no later line in that method reads the height variable before I delete it.

Testing is mostly behavioural equivalence. The build should be free of the unused-variable warning. Previewing without an NVR should still open channel 1, and with an NVR it should still use the indexed channel. Switching between the three tabs should still show the title-frame image behind the active tab with white text and clear the others. The alarm grid header should still be sized from panel_alarm's width.